Backing up from the backup dialog behaves differently depending on what the test process has done before. A vault kept in the current user's configuration should always be opened as that user's own in-process vault. Sometimes, though, it is treated as a vault shared with all users. The backup then asks for a shared-vault lock, fails with an engine error and leaves the file path empty. The backup should always succeed for such a vault, write the archive and record an "exported" audit-trail entry on each item.

When the vault service configuration is loaded, the document for mainUserLevel is read and the DataVaultServiceConfiguration is returned as it is. The file stores no user level for a vault, so each vault's ConnectionParameters.UserLevel is whatever the reader leaves there. It is probably not the level of the file the vault came from. That matches what the backup UI test has to tolerate today. The item cache may treat the vault as a shared one and take a lock that needs the server, so the backup fails. Once other vaults have been used in the process, it may instead read the current user's level and succeed. The test accepts either outcome, so it pins down nothing.

My fix is to stamp each vault's UserLevel with mainUserLevel right after reading. That is the same level Save is given, so the level is where the vault is kept. I could write the level into the file instead, but the level is already implied by which file holds the vault. Storing it twice would let the two copies disagree. When no document exists, a fresh configuration with no vaults is returned, so nothing needs stamping there.

For tests, I will tighten the backup UI test. It should assert no error, assert that BackupFilePath equals the file and that the archive header lists the sample items. Then, in a new cache, it should check that the samples item's audit trail has an Exported entry whose description contains the file. The server-side configuration test should also assert that a vault read back from the remote configuration reports DataSourceUserLevel.Remote.